Simulated clicks and presses in the test utilities go to the object we aim at, even when something else sits in front of it at that spot, such as an item's focus view that appears once the pointer is over the item. A real user's press lands on the front-most object. Tests should behave the same way, so that they catch cases where an overlay swallows or redirects the click.

Right now TestClicker.MoveOver calls MouseSimulation.MoveOver with the target itself, waits a frame, and returns nothing. SimulateClick and SimulatePress then press that same target. Hovering can change the scene in that frame (an item's focus view shows), so what is really under the cursor at press time may be a different object. The simulated press still goes to the aimed object. The cause is that we never ask what lies at the screen position. I'll use a helper in MouseSimulation, PressedAt, which returns ObjectAt(position) or falls back to the aimed object when nothing is hit. MoveOver uses it twice: once to pick what the pointer comes over, and again after the frame, because the front-most object may only exist after hovering. I'll make MoveOver async and have it return that second result, so callers reassign target and press it.

The click loop presses the returned object on every click. Other callers need the same behaviour. TestDragger's StartDrag currently picks _source or ObjectAt itself, and it can simply take MoveOver's result, which also handles a null _source because PressedAt asks ObjectAt first. MoveMouseToPosition should hover PressedAt as well. A test should put an overlay in front of a target, or one that appears on hover, and assert that the overlay receives the press and the target does not. It should also check that with nothing in front, the aimed object is still pressed.